The create-mode enum nested in TCustomForm, which the CreateNew constructors take, is named `vr`. The name says nothing, and it turns up in every form's CreateNew signature and metaclass factory. It should carry a clear, conventional name so form code reads plainly and the Delphi-style API makes sense.

Right now TCustomForm declares a nested enum `vr` with `acDefault` and `fmNormal`, both 0. The doc comment says every mode builds the same bare form, and the argument only tells CreateNew apart from the other constructors. Because the type appears in every CreateNew overload and every `__n031d950c2947446590b0e203` factory override, the unclear name spreads into each form unit: this language dialog, the align, main and controls forms, TForm and TCustomDockForm. Renaming the enum to TCreateMode fits the T-prefixed naming used elsewhere. I am keeping the member names and values unchanged, so defaults like `acDefault`, `fmNormal` or `default(...)` keep the same meaning.

An alias or a second enum would leave two spellings around, so I am renaming the enum in place and updating every reference in the same pass. Since the virtual factory signature changes, each override's parameter types have to match or it no longer compiles. Other form units not listed here probably reference `vr` too and still need a look. A test should check that CreateNew through the metaclass still builds each form with its default arguments.